"Restaurar padroes" does not bring back registry values that aren't plain DWORDs or strings. If the Games task key under the multimedia profile holds a binary, multi-string, expandable-string or QWORD value before optimizing, a restore leaves it changed or in the wrong type. The backup and restore should round-trip those values exactly, keeping each value's data and kind. The offline assistant also misreads some messages. "fico frustrado com lag" gets treated as a game name instead of a lag question. "o atalho nao funciona no jogo quando eu aperto" gets a game plan instead of the shortcut answer.

RegSafe.Remember writes one line per value as ROOT|path|name|kind|value. Only DWORD gets its own kind, D. Everything else falls into S and is stored through Convert.ToString. A byte array becomes its type name, a string array the same. An expandable string is stored already expanded, and a QWORD comes back as a string. Restore also splits each line on every '|', so a value containing a pipe gets cut. I plan to add one kind per type: Q for QWORD as long text, B for binary as Base64, M for multi-strings joined by NUL, E for unexpanded expand strings, and T for strings with line breaks. M, E and T are stored as UTF-8 text in Base64 so no separator or newline can break a line. Restore will split into at most five fields. Plain S stays as it is, so existing backup files still read.

In Assist, the game lookup does a raw substring search. That is how "frustrado" hits "rust", and the existing comment already admits "parking" hits "ark". I will require that a key not be touching a letter on either side. This keeps "gta5" matching "gta". The title-extraction markers beyond the two "deixar" ones will only apply when the message is a performance request, so a question about the shortcut keeps its keyword answer.

In the existing restore test, I will seed four values under Mm\Tasks\Games before OTIMIZAR. They are a binary with a byte above 127, a multi-string containing a space, an ExpandString with %Pasta%, and a QWORD above the int range. The optimizer probably overwrites some of these. After restore, the test asserts each value and the ExpandString kind, reading it unexpanded. The chat test gains two asserts: the reply prefix "Lag/stutter:" and the reply prefix "Ctrl+F2 e o unico jeito".